In the extension relocation check, the query that finds same-drive mirrors whose paths equal or sit inside the new target folder is held in a variable named `mow`. The name says nothing about what it holds. It should be renamed so the subfolder guard reads clearly, with behavior left exactly as it is.

Right now the mirrors are split by drive root. `extensionsForCopying` holds the ones on the same drive as `newFolder`. A lazy `Where` query called `mow` then picks the copies whose normalized full path equals the normalized target or, per `IsSubfolderOrSelf`, is a subfolder of it or the same folder. If any match, the method returns `CannotMoveToSubfolder` built from their full names. The logic is fine. The only problem is that `mow` is an opaque name in a spot where the reader has to see exactly which set triggers the rejection. I'll rename it to `copiesInsideNewFolder` at its declaration, in the `Any()` check and in the `Select` passed to `CannotMoveToSubfolder`.

I'm keeping the query deferred, not materializing it, because that would change evaluation without any need. The same cleanup is worth doing for the `foo` hash set of originator nodes in the dependency detection code. Since this is purely a rename, no new test is needed. Existing tests for the subfolder rejection, if there are any, should still pass unchanged.